After an export or a share finishes, the app forces the mouse pointer to stay an arrow. The pointer then no longer changes over text fields or splitters until something else resets it. There is a second problem when sharing a flight to the online map viewer: a flight name or upload link containing characters such as & or # breaks the generated query string. The title or the link then arrives truncated or wrong. Both should just work.

In the export and share handlers, the finally blocks set Mouse.OverrideCursor to Cursors.Arrow. That is not the same as clearing the override. It keeps forcing an arrow over the whole application, so controls can no longer show their own cursors, such as the I-beam in text boxes. Setting it to null releases the override, which is what the comment "puts the arrow back" really means. I'll change the comment to match. The same Arrow assignment appears in the log-files view model after moving the files path. It gets the same fix. That file's copy/move retry loop also starts treating UnauthorizedAccessException like IOException, so refused access offers retry, ignore or abort.

The share URL is built by concatenating flight.Name and the upload url with Uri.EscapeUriString. That function leaves reserved characters like &, =, ? and # unescaped. An embedded link's own query string, or a name with an ampersand, splits into extra parameters. EscapeDataString encodes the value as a single component, which is correct for query values; it is also the non-obsolete API. A test should check that a name containing & and # produces one ti parameter that decodes back to the original, and that the url parameter keeps its own ? and & intact.